The sigil stake throw patch hard-codes the stake's item key string and its 25-unit forward reach. Those values also live in the spell code, so they can drift apart. The patch should use the single shared definitions and keep its current behaviour.

Right now the prefix returns true and leaves the game's behaviour alone if the item key differs from the literal "branedor.sulfur.unholy_rites:sigil_stake". It also traces forward 25 units from the camera before dropping a 40-unit trace downward. Both the key and the reach are facts about the stake itself, not about the patch. Copying them here means a rename or a range change elsewhere would quietly stop the patch from matching, or make its aim disagree with the stake. The fix is to compare against SpellContent.StakeKey and trace with SigilStake.Reach. The same cleanup is going on elsewhere with constants like SpellRuntime.MaxVoxels and SpellNetwork.BeamAimInterval.

I leave the 40-unit downward trace literal for now. It only seems to matter to this placement logic, though that is worth a look later. I still need to check that StakeKey exactly matches the old string and that Reach is 25, so that behaviour does not change. A test should confirm the prefix still intercepts the stake, still passes other items through, and plants the stake at the same spot as before.